The client core exposes its player and view-owner lookups under single-letter names, E and D. Callers like the player-name update handler and the event dispatcher are hard to read and easy to mix up. These lookups should have descriptive names so call sites show what they fetch.

Right now `ClientCore.Current.E(playerId)` returns the first entry in `_playerRoomInfos` whose ID matches, or null. `D(viewId)` finds the `NormerelView` and returns the owner through `E(view.ownerId)`, or null if there is no view. Only the doc comment on `D` hints at what either one does. In this file, the name-update handler calls `E`, and the event path calls `D` twice: once for the null check and once to pass the owner along. So I am giving them names that say what they do: `FindPlayer` and `FindViewOwner`.

This is a rename only, with no change in behaviour. I am not caching the repeated `FindViewOwner` lookup here, so the double call stays as it is. Because the methods are `internal`, I have to update every caller in the same step. That means the properties, host-change, and join/leave handlers in the core class, and the `UNIONTYPE_NORMEREL_PLAYER` decode in the value codec. I still need to check for any other references. Compiling is the main check. Beyond that, tests should confirm that an unknown player or view ID still returns null.